In the daily gift countdown in UIPlayDailyGift, the remaining-time value is held in a local called `num`, which says nothing about what it is. We want it renamed to something descriptive so the countdown logic is easier to read. The displayed timer must behave exactly as it does now.

The update loop adds Time.deltaTime to pastTime, subtracts it from DailyGiftManage.GetCurrentWaitOpenGiftTime(), and stores the result in `num`. It uses that value three times. It checks whether the value is still non-negative. It also formats it as minutes and seconds for labCountDownTime whenever the integer part of pastTime differs from lastPastTime. The value is the time left before the gift opens, so I'm calling it `remainTime`. That is a pure rename. The `>= 0f` comparison, the `{0:00}:{1:00}` format, and the `/ 60` and `% 60` split all stay exactly as they are.

I'm only renaming the local, with no extra helper or restructuring, because the goal is readability and nothing else. Related UI scripts get the same kind of treatment, with generic locals such as `num` or `component` swapped for meaningful names. There's no new edge case to handle. A quick check that the countdown text and the switch to the special effect are unchanged at the zero boundary is enough.